Two village bugs need fixing. First, after opening the School's menu, closing it, and then opening Calimero's House, pressing the special button does not launch only Calimero's game. A handler left over from the earlier menu seems to fire too, so the wrong minigame can load or the School's state can change. Each minigame house should start only its own game. Second, the hidden-tree search in the non-editable decoration group never chooses the last tree, so one tree can never be the target. Every tree should be able to be picked. Both fixes need regression tests.

In ClickBuilding, the cleanup that runs before a building's menu binds its special button unsubscribes a fixed set of handlers: giobatta, mole, fly, mill, and so on. The handlers specialButton_click_memory and specialButton_click_PoliceCotPotMot are not in that set. Once a building has attached one of them, it stays on specialButton.clickDelegate. The next building's click then runs both its own handler and the stale one. The School probably binds one of these two handlers, which would explain why opening Calimero's House after the School misbehaves. The cleanup appears in two places, and both need the same two extra removals. I will add them next to the existing mill removal rather than restructure the method. Clearing the whole delegate would be tidier, but it could drop subscribers the code expects to keep, so I will stay with the explicit list the code already uses.

The tree bug is an off-by-one in searchOnNoEdit.SelectNew. It calls the integer Random.Range(0, GetChildCount() - 1), and the integer overload excludes its upper bound. The last child therefore can never be chosen. Passing GetChildCount() as the bound covers every child. With a single child, the old call was Range(0, 0), which probably just returns 0. The new call gives the same result, so that case does not change.

For the tests, the Village helper passes section1 straight through, so calling Village() with no arguments sends an empty section list. When no sections are given, I will default to a "Road" section so the bare calls get a usable layout. I also need a small helper that places a ready building prefab at a given position and lets the scene settle. That lets one test put a School and Calimero's house side by side.

The menu test opens the School, checks that its title and the special button appear, and closes it. It then opens the house, checks for "Calimero's House", and presses the special button. It should assert that carretaSelectLevel is the only level loaded, that the house moves to Waiting, that the School stays Ready, and that miniGameFromMainGUI stays false. The tree test seeds Random over 40 values, calls SelectNew each time, and expects 3 distinct trees to be selected, which pins down the bound fix. It then taps the chosen tree and asserts that no errors are logged.